The configuration export form forgets what the user chose last time. Each new export opens with default checkbox states and an empty or default destination folder. The next export should start with the previous choices, such as the Labor checkbox and the target folder, so users don't have to re-enter them.

The panel already has a routine that walks its controls and writes each one's state to a registry key under the control's name. Check boxes and radio buttons are written with RegistryValueKind.String, but the value passed is the boxed Checked bool rather than text. That makes the stored form depend on how SetValue converts a non-string value for that kind. I am about to call RememberChoice from Run before exporting, so this path will now run on every export and needs to be reliable. Passing Checked.ToString() makes the value an explicit "True"/"False" string that matches the declared kind. I will keep String rather than switching to DWord, because the reading side probably parses text. That reader still needs a look to confirm it handles these strings.

A test should export once with the Labor box checked to a chosen folder. It should then open a fresh FormCfgExport and assert that checkBoxLabor is checked and textBox1 holds that folder.